The 48 kHz sample rate is written out as a bare literal in many DSP routines, the modulated delay in EffectsDSP among them. That means a change of engine rate, or a typo, can leave one routine on the wrong rate without anyone noticing. Every routine should take the rate from the one project-wide definition.

In EffectsDSP the modulated delay uses 48000.0 in three places. It sizes the ring buffer as (baseDelay + depth) × 48000 plus four spare slots. It sets the LFO phase step to 2π·rate/48000. It converts each instantaneous delay from seconds to samples. All three must agree. If the buffer were sized at one rate and the per-sample delay computed at another, the read offset could run past the ring. The other routines that hard-code 48 kHz are moving to AudioData.SampleRate, so I am pointing all three spots here at that constant too, rather than adding a local const that could drift again.

I am leaving the comment's 1108-slot example alone, because it still holds at 48 kHz. The constant is probably an integer. In each expression a double operand appears before the division or multiplication, so the arithmetic stays floating-point. A test should check that the chorus output is unchanged at 48 kHz and that the ring never indexes out of bounds at full depth.